When a grade center that has an override is transferred to another center, the override's sample measure is not carried along. So the transferred outline grades to the wrong size. Transferring should keep the override's full definition, sample measure included, so grading stays the same after the move.

The transfer code in FenreRio copies several things from the source center to the target. It copies GradeLike through SetGradeLike, then IsOverride, then Increment, and the increments are copied for every size in the table. It never copies SampleSizeDimension. An overridden center made with OverrideLength 100 and OverrideWidth 50 therefore loses that sample measure on the target. The target's increments then apply to the wrong base dimension. The fix is to assign SampleSizeDimension alongside IsOverride and Increment. I prefer that to recomputing it on the target, because the value belongs to the override definition the way the increment does.

The test creates an overridden center at the origin for the outline, adds a plain center at 250,0,0, and runs J_GradeCenterTransfer. It checks that the anchor rule now names the new center. It also checks that the cached curve for size "42" measures 300 by 95. That checks that the sample measure and the increments both survive the transfer. Other code that copies center properties probably needs a look for the same omission.